The communicator listener cannot inject scene content into a running game from a test or tool. We want to send a zipped scene package along with a scene name, a target container selector, a repeat count and an entity id. The listener then loads that scene from the package and adds it the requested number of times under the chosen container. It reports how long loading, building and initializing took in total. The injection must be remembered so the existing repeat and cancel operations can act on it later. If the selector does not resolve to a container, the caller should get a clear error.

The listener already handles a command that operates on existing injections, and there is an `_injections` collection, but nothing creates an injection from a scene package the client sends. I'll add a handler for `InjectScenePartCommand`. It resolves `cmd.Selector` through `CommunicatorHelper.GetObject` and returns an `AckResponse(-1, "No such container")` when the result is not a `ContainerNode`. It builds a `ContentManager` over a `ZipStorage` that reads the zip bytes from memory. It loops `cmd.Times` times, and on each pass it loads the `SceneV3Resource`, builds it with `SceneBuilder`, initializes it, adds it to the parent and keeps it in a list. Finally it records an `InjectionState` with the entity, content manager, scenes, parent and scene name, so that later operations can find it.

The zip API needs a stream source, so I'll write a small private class that opens a fresh read-only `MemoryStream` over the byte array each time. That lets the archive reopen the data as often as it wants, and it has nothing to dispose. Load, build and init run inside `Task.Run` so the heavy work stays off the caller's thread. `AddChild` stays outside it, after the await. I still need to check which thread the continuation resumes on and whether scene-graph mutation has to happen on the game thread. I'm also unsure that `Initialize` is fine off-thread.

I'll time each phase with one `Stopwatch` and add to `LoadTime`, `BuildTime` and `InitTime` on the response across all iterations. `InjectResponse` probably needs those fields added or checked in another file. The command type also needs `ZipData`, `SceneName`, `Times`, `Selector` and `Entity`. The content manager is reused across iterations, so later loads may hit a cache and report smaller load times, which is acceptable. Tests should cover the missing-container error, that `Times` copies are attached, and that the injection is registered so cancel removes it.